This window helper no longer compiles against the reorganised shell libraries. Its imports point at namespaces that have moved, and Interop is now a static class rather than a namespace. There is also a runtime gap. When the helper is created before its window has a native handle, appbar reparenting never happens. After the wallpaper window is closed and disposed, the reference to it is kept. The helper should build again, reparent reliably once the window is up, and drop the wallpaper window when it is torn down.

The file still imports Common and Common.Ui and treats branolix.m.Native.Interop as a namespace. Interop is now a public static partial class in branolix.m.Native, with its enums and a nested NativeMethods class. So I switch that import to a static using, which keeps the existing unqualified calls working, and drop the two Common imports, which probably no longer resolve. The cast to Window before calling Show on WallpaperWindow looks redundant, so I call Show directly; I should check that WallpaperWindow's declared type really has a parameterless Show that behaves the same. The constructor reads hWnd once through WindowInteropHelper. If the native window does not exist yet, hWnd stays IntPtr.Zero for good, and CheckWindowAppbarHitpoints skips reparenting forever. window_Loaded already runs when the window comes up and reapplies Type from windowTypeOld, so reading the handle again there, before that reapply, is the smallest fix. It is better than polling or hooking SourceInitialized. I also update the comment so it matches the new behaviour.

In the teardown path, WallpaperWindow is closed and disposed but still referenced. Any later null check on it would probably treat the dead window as live, so I set it to null after Dispose. A test should build the helper before its window is shown and then show it. It should check that hWnd becomes non-zero after Loaded, that reparenting happens, and that WallpaperWindow is null after teardown.